In the duplicate-indicator check for an organization unit, the value returned by the scalar count query sits in a local called `num`, which says nothing about what it holds. Rename it so the method reads clearly to whoever maintains it next, with no change in behaviour.

The method builds a SQL count query with an `@UnitCode` parameter bound to `Unitid` and runs it through `DbUtils.RunScalarCommand`. It stores the result in an object named `num`. When that value is non-null and its string form is not empty, the method parses it as an int. A value greater than zero sets `result` to the localized message "同一组织单元下不能添加重复的指标！" (resource "009019028084"); otherwise `result` is the empty string. The name `num` hides that this is a count of existing bindings of the indicator to the unit, so I'll call it `bindCount`.

This is a pure rename. I keep the null check, the empty-string check, the `int.Parse` conversion and the `> 0` comparison exactly as they are, so the returned strings and the case where no scalar comes back don't change. The variable is local, so nothing else needs editing. Tests only need to confirm the message still appears for a positive count and an empty string for zero.